The cost-parameter tool misreads attribute values stored on entities. When a value contains a comma or a colon, such as a spec like "A:B" or a list like "1,2", the value is cut short or dropped entirely when the data is read back. Values with escaped quotes also come back wrong. Separately, pressing "刷新数据" (refresh data) in the attribute window reloads the data, but the grid keeps showing the old values until the window is reopened. Stored values should round-trip intact, and refresh should update what the user sees straight away.

When the command reads the stored attribute string, it trims the outer braces and splits on ','. It then splits each piece on ':' and keeps only pieces that produce exactly two parts, stripping the quotes from each part. Any key or value containing a comma or a colon breaks this. A comma splits one pair into fragments, and any fragment that does not give exactly two parts is silently skipped. A colon yields three parts, and the pair is dropped. An escaped quote inside a value is left with its backslash, or is trimmed off. Since values are written through EscapeJson, real user text like dimensions or times will hit this.

Rather than pull in a JSON library for a flat object of string pairs, I want a small scanner that walks the text and collects each double-quoted string in order. It should honour backslash escapes by taking the next character literally. Consecutive strings then pair up as key and value, and the existing rule that the first occurrence of a key wins stays as it is. Commas and colons inside quotes become ordinary characters. A few edge cases need care. A trailing unpaired string is ignored because the loop needs i + 1 < parts.Count. An unterminated final string is dropped. Escapes like \n come back as the letter n, not a newline, so I should check what EscapeJson actually emits. The pairing also assumes every value is quoted. If anything writes bare numbers, keys and values would shift, so the writer still needs a look.

For the refresh button, the handler only invokes OnRefreshData and never touches _dgv. I will clear the rows after the callback and rebuild them from _entities. Each row gets Handle and EntityType, then one cell per name in _attrNames at offset i + 2, using an empty string where a value is missing. This probably relies on OnRefreshData updating the same _entities items or list the form holds. If it swaps in a new list, the grid would still be stale, so that needs checking.

Tests should pin down several things. Values containing ',', ':' and escaped quotes must survive a write and read round trip. Duplicate keys must keep the first value. After a refresh that changes underlying values, the grid must show the new values in the right columns.